Loading a character profile currently builds whatever object types the saved file names. A damaged or unexpected file throws and interrupts loading. Profile loading should accept only the types a character profile really contains. Any file it cannot read should leave that slot empty, the same as a missing file.

Right now the load method opens the profile file and calls a plain BinaryFormatter. It casts the result to CharacterFile. The formatter will build any type the stream names, and it throws if the stream is corrupt. If it throws, _stream.Close() is never reached, and the exception escapes the load. I'll give the formatter a SerializationBinder that resolves only the types making up a CharacterFile, plus arrays of them and a few primitives. Every other name gets a SerializationException. I'll catch that exception and set _isEmptySlot on the slot, so a refused file behaves like a missing one. The stream close moves into a finally block.

I need to check whether CharacterFile is a struct or a class. If it is a class and the slot can still be null at that point, setting the flag would throw. I also need to check that the profile classes use no List or other generic collection, because the binder would refuse those. Tests should cover four things: a valid profile still loads, a file naming an unlisted type ends up as an empty slot, truncated data ends up as an empty slot, and the stream is closed in every case.